Pressing Escape while zooming with the keyboard does not leave keyboard zoom: it only cancels a mouse drag zoom, so the user is stuck until Enter. Also, zooming into a rectangle applies the wrong ranges, because the corners reach the plot in the wrong order. Escape should exit keyboard zoom, and zooming should show exactly the requested rectangle.

Escape on KEYDOWN is bound only to CancelZoom, and that action ends a mouse drag. Nothing leaves keyboard zoom except the Enter bindings. I do not want to replace the existing binding. AddActionEntry appends to the group for that key, while SetActionEntry would overwrite it. Appending lets one Escape press serve both zoom modes. A test should confirm that dispatching Escape after Z fires CancelKeyboardZoom, and that Add appends where Set replaces.

Axes.ZoomIn calls plot.SetScale(x1, x2, y1, y2). Its comment claims the plot takes both X limits and then both Y limits. In fact SetScale takes left, top, right and bottom. With (x1, y1) as the lower-left corner and (x2, y2) as the upper-right, the call needs x1, y2, x2, y1. I will fix the comment to match. A test should zoom in twice and check the exact axis From/To values, then step back with ZoomOut and check that each earlier range returns in turn.